In the RoutedDrug loader, the local variable that holds the cached or freshly loaded drug is named `us`. The name looks copied from other code and misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The loader first asks `RoutedDrug.getCache()` for the `univID`. On a miss it runs the `RoutedDrug_Load` SQL, builds a new `RoutedDrug` from the first row plus the generics, puts it in the cache, and returns it. All of that is fine. The problem is only that the local is called `us`, which says nothing about a routed drug and suggests it was pasted from another loader. I'm renaming it to `drug` in its declaration, its null check, the assignment inside `Put`, and the return. The same kind of cleanup is going into a sibling file, where the `put` parameter `schedules` becomes `monitors` for a `PDMPMonitor` list.

I'm keeping it to a straight rename, not restructuring the assign-inside-`Put` idiom, so the cache-then-load behaviour and the null return on the early path stay exactly as they are. No test should change. The existing loader tests need to keep passing for a cache hit, a cache miss, and an ID with no row.